The direct-upgrade test for account 917 deletes and reinserts rows in the shared resource table. It makes the resource values equal to their keys so it can assert on bare keys such as "Account1464". Doing this overwrites the real translations for every test that runs afterwards in the same database, and the test then checks the key instead of the message a user would actually see. The test should leave resources alone and assert against the real localized text, matching how the restore-from-backup test is being changed.

Right now the test clears eap_backupconfig. In the same SQL call it also deletes the SysManage and Account rows in eap_resource for a list of keys, then reinserts each row with the value set to its key. That is why the assertions can compare the CheckBackupPath and GetUpgradeMessage responses with the literal JSON strings "Account1464" and "Account1455". The cost is that the shared eap_resource table is left mutated, so later tests see keys where they expect translations. The assertions also end up proving only that some key came back, not that the user-facing message is correct.

I want to keep just the eap_backupconfig cleanup and drop the resource rewrite. Each expected string should be built from ResourceHelper.GetResourceValue("Account", key), wrapped in JSON quotes. This is the same approach being taken in the restore test, where the Pages.Resource seeding goes away and the TalertOnServer expectations are built from the real values. Hard-coding the translated text would also work, but it breaks whenever wording or language changes. Going through the helper keeps the test tied to whatever the app actually serves.

One edge case is escaping. The response is JSON, so a resource value with a quote or backslash would not match a naive wrap in quotes. I should check that Account1464 and Account1455 contain no such characters. The page-load check for "917 Acc917" and the versionno assertions do not depend on resource text, so they stay as they are. The test should still establish three things: an existing folder yields null, a missing folder yields the Account1464 text, and a backup-enabled DirectUpgrade to the missing path reports the Account1455 text and leaves versionno null.